In ExportTxt, the save dialog sits in a variable named `saya`, which says nothing about what it holds, and the chosen file name goes through a pointless `ToString()` call. Rename for clarity and drop the redundant conversion, with no change to the dialog or the export.

Right now ExportTxt builds a SaveFileDialog in a local called `saya`. It sets a txt filter, a default name of "EPCList" and the "txt" extension. If ShowDialog returns OK, it reads the chosen path through `saya.FileName.ToString()` and opens a StreamWriter in append mode. The name `saya` is unclear and doesn't say the object is a save dialog. FileName is already a string, so the `ToString()` call only adds noise. Elsewhere the language arrays passed to LoadLanguage are getting clearer names too, so this fits a wider naming cleanup.

I'll rename the local to `saveFileDialog` and read `FileName` directly. Filter, default name, extension, the OK check and the append-mode writer all stay as they are, so nothing the user sees changes. The variable is local to this method, so no other code should need touching. There's no new logic to cover with a test. At most, a check that the export still writes to the chosen path would be enough.